Removing a room object from a device's properties reports the wrong result. Each child's return value overwrites the one before, so a removal done by the location ID or stack location ID can read as failure. The method should report success if any child removed the object.

Today RemoveRoomObject assigns each child's result straight into ret: LocationID, then StackLocationID, then CTKBeamFormingMicrophone, then each entry of _CTKSpeakerOutput. Every assignment replaces the last, so a true from an early child is lost, and only the final call counts. The speaker loop's break tests only the current speaker's result, not anything earlier. Callers can therefore be told nothing was removed when something was. The same pattern shows up in the BMACT and BMA360 device props and in the filter/meter method, so I'll keep the fix consistent with those.

I'll switch each assignment to ret = ret || child.RemoveRoomObject(...). Short-circuiting means once one child reports a removal, the later ones are skipped, and the speaker loop breaks right away. That matches "stop at the first success" rather than asking every child anyway. A test should check three things. If LocationID removes the object, the method returns true and no later child is asked. If only a speaker removes it, the method returns true. If no child removes it, it returns false.